Several ServiceTechManager source files carry unused using directives and alias the ServiceTechManager data contracts namespace as plain "DataContracts". That alias is ambiguous next to other DataContracts namespaces (notification, document, organisation), so it makes the code harder to read and can clash with them. We want the unused imports gone and the alias given a clear, unambiguous name, with no change in behaviour.

In this manager file the only use of the alias is the declaration of soMealTask as DataContracts.Task. The file also imports namespaces that probably go unused here, such as pribeVik.BOI, DataLibrary.DataContracts, KahunaMergeManager, ServiceTextBOI, NotificationManager.DataContracts and AForge.Imaging.Formats, plus an SR alias for resources. The generic alias name invites confusion with NotificationManager.DataContracts and similar namespaces, and Task in particular is a name that System.Threading.Tasks also uses, although this file does not import that namespace. So I'll rename the alias to STDataContracts and update its uses. I won't drop the alias and rely on the plain using of pribeVik.ServiceTechManager.DataContracts, because that would make names like Task and Address ambiguous.

The rename has to be consistent across every file that declares the alias, including the DAL files and the sync-time-log manager. A file that keeps the old prefix while losing the old alias won't compile. Before I delete each using I still need to confirm the compiler doesn't need it, for example extension methods or the SR resource alias used elsewhere in the file. The real test is a clean build of the solution with no new warnings. Behaviour should not change, so the existing tests should pass unchanged.